The forwarding helpers that pass register visibility settings to the bit allocator name their first flag `hidden`, but the value does not seem to mean "hidden"; it reads as whether a register or peripheral shows up in the list. Anyone reading these helpers can easily wire the flag backwards, and the name disagrees with what the allocator does with it. The parameter names should describe what the flag actually controls. Nearby identifiers that misname what they hold, such as a register name that is really a peripheral, should be cleaned up the same way. Behaviour must not change.

Three thin wrappers, SetRegisterInfo, SetDefaultFlags and SetRegisterFlags, take a pair of bools and pass them straight to the matching BitAllocator methods. The first is called `hidden` and the second `included`. Both are forwarded by position, so the name has no effect at run time. It only matters to readers and to any caller that passes arguments by name. From how the allocator seems to use the first flag, it probably means the entry is listed or shown, which is the opposite of what `hidden` suggests. A future caller who trusts the wrapper's name is likely to pass the inverse value. That is the real risk here.

I only want to rename the parameter to describe the positive meaning. I don't want to invert the value inside the wrappers. Inverting would change what every existing caller gets and would put a negation between two layers that should be one-to-one. Renaming keeps the forwarding as a plain pass-through and leaves the call order alone. It is a naming fix, not a logic fix. While I'm in this file, I'll also rename the local `scriptUtilities` variables in the two checklist routines. Those are purely local, and the ShowCheckList call still gets the same object and the same string lookups. In the related exchange code, `register` in ReadRegions is really a peripheral name passed to GetRegisterFields and built into script events, so it should become `peripheral`. A local `eventText` elsewhere can become `text` to match the equivalent loop. The string table lookups and argument order stay exactly as they are.

The one edge case is a caller that uses a named argument, such as `hidden:`. That would stop compiling after the rename, so I still need to search the project for named-argument uses of these wrappers. I also need to check whether the BitAllocator methods themselves use a misleading parameter name, because leaving the two layers disagreeing would defeat the purpose. Reflection-based callers are unlikely but worth a quick check.

Behaviour should be identical, so a test should pin that down. For each wrapper, passing true/false and false/true should produce the same flag values in the allocator as before. That guards against anyone swapping the order during the rename. The checklist path should still treat an empty result as success with nothing added, and ReadRegions should still emit the same script event text for a given peripheral name.